The nation info window shows wrong defense figures. The army and navy "losses in defense" and "kills in defense" columns currently reuse the attacker and defender totals. They should count only the battles fought over the nation's own regions, so that defense is reported separately from attack.

GUINationInfos fills the defense-loss labels from attackerLifePointsLost and the defense-kill labels from defenderLifePointsLost. A battle should count as defense when the nation owning the attacked region matches the player's nation. That owner is what defenderRegionNationForRound gives for the battle's first round. I'll add a StatisticsManager method that walks pTurns from fromTurn and, for every battle whose defended region belongs to the player's nation, sums totalDefenderUnitLost (the nation's own losses) or totalAttackerUnitLost (its kills) per unit type. A bool picks which one. It returns 0 for a null or invalid PlayerId, like the existing helpers.

The four defense labels then call this method. The test should pin down the following. When France attacks a German region, Germany's defense row reads "7 3 4 2": its own losses are 7 army and 3 navy, and its kills are 4 army and 2 navy. Its attack row stays at zero.

Two related fixes belong with this. WarReportEntryDefense should show the defender's points with totalDefenderVP. WarTableEntry's loop must stop once enemyNationIndex reaches nationVsFlag.Length, so a nation with more enemies than flag slots doesn't index out of range.